The NHibernate user type that maps the decade period (year plus number in two columns) no longer builds against the newer NHibernate version the data layer is moving to. The user type interface changed there, so the project fails to compile. The mapping must keep reading and writing decade periods as before, including nulls.

Right now NullSafeGet takes an IDataReader and NullSafeSet takes an IDbCommand. NullSafeGet reads the two Int32 columns through NHibernateUtil.Int32.NullSafeGet with only the reader and the column name. The newer IUserType signatures use DbDataReader and DbCommand from System.Data.Common, and the type-level NullSafeGet now also wants the ISessionImplementor. The class then no longer implements the interface and the build breaks. I am updating both signatures, adding the System.Data.Common using, and passing the session through to the Int32 reads. Converting with a wrapper or adapter makes no sense, since the interface itself dictates these types.

The behaviour must not change. Either column being null still gives null, not a partial period, and NullSafeSet must still fill both parameter slots even for a null value. Other custom types and maps in the layer probably need the same signature change, and I should check them. A test should store an entity with a DecadeDateRange through a real SQLite session and read it back. It should also read back a null range as null.